After a user signs in, the Office settings dialog does not reliably list the web site they actually signed in to, and pressing OK can lose which site was chosen. What we want is this: the service location list shows the sites used before, plus the one just signed in to, and the current site is selected. Confirming the dialog keeps that site as the last one used and also saves the other options, such as always showing the Calvetro task pane. Without this, users end up pointing at the wrong server.

Today `OfficeCore.DoLogIn` only calls `Setting.Load` when sign-in succeeds. It never records `ApplicationContext.Current.ServerUrl` as `LastUsedWebsite`, so the site just signed in to does not get into the history that feeds the settings dialog. Then, when the dialog writes the history collection back, the setter rebuilds the history with `String.Empty` as the last-used site. Saving can therefore wipe out which site was current. I'll set `LastUsedWebsite` from the context's server URL inside the signed-in branch, before `Setting.Load`. I'll also make the setter pass `LastUsedWebsite` instead of an empty string to `UpdateWebSiteHistory` in `Recreate` mode, so the last-used site stays last-used. Fixing only the dialog would not help, because the history itself is missing the entry.

Opening the settings in a test probably reaches `CustomizeHome`. There, `HomeInfo.LoadHomeConfiguration` can return Nothing, and the loop then dereferences it. I'll fall back to an empty `HomeInfo` rather than special-case the caller.

The test should pin down the real path. It sets `LastUsedWebsite` to a second address for the same server (localhost instead of 127.0.0.1), authenticates against `Server.BaseUrl` with remember-me, clears the session, and signs in silently. It then opens `CalvetroOfficeSettings`. The test asserts that `cboServiceLocation` holds exactly the older site followed by the current server URL, in that order, and that the current one is the selected text. Next it ticks `chkAlwaysShowCalvetroTaskPane`, presses `btnOk`, and checks both persisted values. `LoginMode` probably needs the `Common` import. `ApplicationContext` needs an alias because the name clashes with the one in `System.Windows.Forms`.